In the method that writes the temporary ".entr" file and builds an assembly instance from it, the local path variable is named `cheminMlsr`, which suggests a different file type. The name should match the extension actually used, so readers are not misled.

Right now the method builds a path from `Constante.tempPath`, a "NOEMI - TEC" timestamp and the ".entr" extension. It stores that path in `cheminMlsr`, uses it to write the document through `myStructure.mesPlans.docRvt.writeDocument`, passes it to `AssemblyStructure.CreateAssemblyInstance` along with location and angle, and finally deletes the file. The comment already points out that this variant differs by its ".entr" extension. The "Mlsr" suffix is probably left over from a sibling method that writes another format, so it reads as if the wrong file is being produced.

I'll rename the variable to `cheminEntr` at its declaration and all three uses. The rename is local to this method, so nothing outside it changes. The string, the extension, the call order and the delete after creating the instance all stay the same, so behaviour is identical. No new test is needed. Existing checks should still see an ".entr" file written, then consumed, then removed.